Saving or loading the garden data leaks the file handle whenever XML serialization or deserialization throws. The StreamWriter or FileStream then stays open and can lock the garden file for later reads and writes. Both paths should always release the file, including on failure.

In the save path, a StreamWriter is created on dataPath + dataFolder + name, Serialize is called, and then Close. In the load path, a FileStream is opened with FileShare.ReadWrite, Deserialize is called, and then Close. If Serialize or Deserialize throws, for example on a malformed garden_set file or a write error, execution never reaches Close. The handle then stays open until the finalizer runs, and the next save can probably fail on the locked file. The code around these calls probably catches the exception, since the save returns true on success, so the leak goes unnoticed.

I'll turn both locals into using declarations. That keeps the flat structure and avoids wrapping everything in try/finally blocks. The explicit Close calls can stay, because disposing an already closed stream does nothing. The player-data reader elsewhere has the same pattern and gets the same treatment. A test should load a corrupt garden file and then confirm the file can be overwritten right away.